Spawn points with data providers break when a provider returns an array of a value type, such as an int[] or float[]. Collecting the spawn arguments then throws, so the object never spawns. Any array should pass through as its elements, and any single value should still be wrapped, so every provider's data reaches the spawner.

Right now each provider's GetData result goes to a packed value. If value.GetType().IsArray is true, the array passes through as is; otherwise it is wrapped in new[] { value }. The result is then cast with (object[]). That cast only works for reference-type arrays, through array covariance. An int[] or other value-type array reports IsArray as true and passes through, but it is not an object[], so the cast throws InvalidCastException. A null value also throws earlier, on GetType.

I want to try `as object[]` first, so reference-type arrays pass through without copying. Any other Array is boxed into a fresh object[] with Cast<object>().ToArray(). Everything else, including null, gets wrapped. I'm not keeping the IsArray check with a different cast, because the conversion has to differ by element kind anyway. A multidimensional array would be flattened by Cast; that is probably acceptable, but I'll note it. The comment needs to say "same elements" rather than "as is", since value-type arrays become new arrays. Tests should cover an int[] provider, a string[] provider, a scalar, and a null return, checking the elements that reach CreateSpawnable.